The field type enum gives several members a second name borrowed from 015's vocabulary (Bool, Int, Dictionary, Blob and so on). Code therefore mixes names for the same type and reads inconsistently. Each field type should have one name, used everywhere.

Right now the enum defines aliases after Service that share values with real members. Examples are Bool = Boolean, Int = Int32, SmallInt and Short = Int16, Dictionary and Reference = LinkToDictionary, Document = LinkToDocument, Enum = Domain, Blob = Binary and Undefined = Unknown. Callers pick whichever name they like. The column registry switches on Dictionary and Blob. The Excel import uses Bool and Long. The single selector uses Int and Bit. Other calls, such as Integer, ForeignRef, DictionaryObject, Csv or Password, probably do not match any member. I am dropping the aliases rather than documenting them, because with two or three names per value, ToString and Parse on those values give no clear, single name, and the switches say less than they seem to.

The numeric values stay the same, because only duplicate names go. Members from 100 upward remain as they are. Every caller has to move to the canonical names: Boolean, Int32, Int16, Int64, LinkToDictionary, LinkToDocument, Binary and ForeignKey. Anything that parses stored type names as strings, for example "Bool", still needs a look. A test should check that Enum.GetNames has no aliases, and that a value such as LinkToDictionary keeps its number and round-trips through ToString.